In the repository's raw-SQL helper methods, the database connection (and, for the query method, the data reader) is closed only when the query succeeds. If executing the command or reading results throws, for example on a bad SQL string or a failed parameter, the connection stays open and the reader is never closed. Under repeated failures this can exhaust the pool or leave the context in a broken state. Connections and readers should be released on every path, including errors, and the query results should not change.

Right now `SqlQuery2` calls `CreateCommand`, which hands back an open connection through its out parameter. It then executes a reader, builds the `DataTable` "Zentato" from the columns of the first result set, walks every result set through `NextResult`, and at the end calls `dr.Close()` and `conn.Close()`. The non-query helper works the same way: `ExecuteNonQuery` followed by `_conn.Close()`. Neither method guards the cleanup, so any exception thrown from `ExecuteReader`, `Read`, `NextResult`, a failed row assignment or `ExecuteNonQuery` skips it. The command object in the non-query path is also never disposed.

I'm using try/finally rather than `using` blocks. The connection comes from the facade and is closed here, not disposed, and closing is the behaviour the code already relies on. In `SqlQuery2` I initialise `conn` and `dr` to null and move the `CreateCommand` call inside the try, so a failure while the command is still being built is covered too. The finally uses null-conditional `dr?.Close()` and `conn?.Close()` so it can't throw a NullReferenceException of its own. In the non-query method I declare `result` outside the try and dispose the command in the finally before closing `_conn`. The table-building logic stays exactly as it is.

A test should make a query throw, for example invalid SQL, then issue a second query on the same context and check that it succeeds, which shows the connection was released. It should also check that a normal multi-row query still returns the same table.